The enum members used across the configuration code have been renamed. The "not chosen" language is now Languages.None instead of NotSet. The language property setter still uses the old name, so it has to follow. The clear-once-set behaviour must not change.

Right now the Language setter returns early when the value equals the current one. It also ignores Languages.NotSet when a real language is already stored. Any other value gets assigned. The rename of the sentinel to Languages.None means this comparison, and the comments that explain it, have to use the new name. Otherwise the file probably won't compile, or it will describe a member that no longer exists. The same sweep touches DisplayControlType.Unspecified, now None. It also moves SerializationDirection to Serialization and Deserialization in the mappings, so this setter is one part of that wider rename.

I only swap the name. I leave the logic alone. Assigning None over a real language still returns without changing anything. Assigning None when the value is already None still exits at the equality check. Switching between two real languages still works. A test should pin down all three cases.